Turning a qualified-name expression into a list of JSON accesses takes two nested static calls on JsonEntityReferenceUtils, which is wordy and reads inside-out at every call site. Callers want to chain the steps fluently on the objects themselves. Existing behaviour must not change.

JsonEntityReferenceUtils is a static class with two public static helpers. GetQualifiedNameExprIdentList walks a SqlQualifiedNameExpr and gathers its SqlIdent parts into a LinkedList. CreateJsonAccessList turns such a list into a List<TdJsonAccess>, adds a double-dot wildcard at the end when asked, and returns an empty list for a null input. Callers probably nest one call inside the other with the class name spelled out each time. Adding the `this` modifier to the first parameter of both methods makes them extension methods. That lets callers chain from the expression to the ident list to the access list. Extension methods are only allowed in a non-generic static class, and this class is already static.

Explicit static calls still compile, so existing callers keep working. I will switch the call sites to the chained form for readability. The ones to look for are probably in the JSON entity reference handling. One thing is easy to get wrong: calling CreateJsonAccessList as an extension on a null list is still legal, and it must still return an empty list. A test should check that the chained form gives the same result as the old nested call, for a multi-part name both with and without hasWildCardAccess. It should also check that a null list still produces an empty result.